In PlayerPrefsManager, the local holding the result of GetCollecting() is named collectDic in IsAlreadyWord and GetCollectingDoneIdx, but it is a List<Category>, not a dictionary. The name misleads anyone reading the collection checks. It should reflect what it holds. Neighbouring code has similar misleading local names, and this should fit a wider naming cleanup without changing any behaviour.

Both IsAlreadyWord and GetCollectingDoneIdx call GetCollecting(), which returns List<Category>, and store the result in a variable called collectDic. IsAlreadyWord walks every category's elementList looking for the word. GetCollectingDoneIdx finds the category whose name matches FindCategory(word) and whose collected count equals the full count in CollectingManager's currCollectList at the same index. Nothing here is a dictionary, so the "Dic" suffix is simply wrong. I'll rename it to collectList. The name describes the type and matches the list-style names I'm using elsewhere, such as categoryList in CollectingManager and allCollectLs in PlayerPrefsManager2.

This is a purely local rename. Both variables are method locals, so no callers or serialized data are affected, and the loop logic, comparisons and return values stay exactly the same. The index pairing between collectList[i] and categoryAllSet[i] is unchanged, whatever assumptions it carries. No new test is needed. Existing behaviour of IsAlreadyWord and GetCollectingDoneIdx should simply keep passing, and it only needs to compile cleanly.